When a tappable rect is wider or taller than the icon size, its touch area is shifted: the margin moves right or down even though that dimension is not enlarged. Only small rects should be grown and centred. Rects already bigger than the icon should stay exactly where the view model places them.

The layout params take the larger of the rect's width and height and iconSizeDip. This enlarges small rects and leaves big ones at their own size. The centring offsets are computed as (iconSizeDip - width) / 2 and (iconSizeDip - height) / 2 without a floor. For a rect wider than the icon, the width offset comes out negative. LeftMargin is ViewModel.Rect.X minus that offset, so the margin moves right by half the excess while the width stays unchanged. The touch area then drifts off the rect. The same happens vertically.

The fix is to clamp each offset at zero with System.Math.Max. A dimension that is not enlarged then keeps its own margin. Clamping keeps the offset in step with the Max already used for the size. That is simpler than branching on the comparison. Each axis is clamped on its own, so a rect that is wide but short still centres vertically. A test should cover a 20-wide rect with a 56 dip icon, expecting an offset of 18. It should also cover a rect wider than the icon, expecting LeftMargin to equal Rect.X.